The example console's commands misbehave. "hold" with a multi-word object name and no frame count silently drops the last word of the name, so the wrong object (or none) is held. "menu" ignores extra words, and it reports success based on its own attribute lookup rather than on whether the context menu entry actually ran. Both commands should act on exactly what the user typed and report real success.

In the "hold" case the frame count defaults to 1 when the last word isn't an integer. But the path choice still uses `words.Length > 2` as a fallback, so "hold Big Red Button" takes only the middle words and loses "Button". The fix is to strip the trailing word only when it really parses as a count. Otherwise pass the whole `rest` with one frame. That folds both conditions into one ternary. An explicit "1" as the count still works. It parses, so the last word is stripped and `n` is 1. A test should cover a multi-word name without a count and the same name with a count.

For "menu", the present code scans the public and non-public instance methods from `GetType().GetMethods` for a `ContextMenu` attribute whose `menuItem` matches the third word. It then calls `Engine.InvokeContextMenu` and sets `ok` from whether a component was found, not from whether the call succeeded. That duplicates the engine's lookup and can disagree with it. I'd rather ask each `MonoBehaviour` on the target to invoke the item and stop at the first one that does. This relies on `Engine.InvokeContextMenu` returning whether it found and ran the entry, and that signature change still needs checking wherever else it's called. I also require exactly three words, so trailing junk fails instead of being ignored. Tests should pin down a missing target, a wrong item name and an extra word, each failing, plus a valid item succeeding.